The helpers that report the Program Files and Programs folders return the enum names "ProgramFiles" and "Programs" rather than real directory paths, so anything relying on them gets a useless value. Also, the colour-depth check acquires a window device context and never gives it back, leaking a GDI resource on every call. Both should behave correctly.

GetProgramFiles and GetPrograms currently call ToString on the Environment.SpecialFolder enum values. That only yields the member names, never a filesystem location. The framework already resolves these through Environment.GetFolderPath, so I'll pass the same enum members to it and return the resulting path. No other call site needs touching, since the return type stays string. The values will now be absolute paths that vary by machine and OS. A test should therefore check that the result is a rooted path, or that it equals what GetFolderPath returns, instead of comparing against a fixed string.

In the bits-per-pixel routine, GetWindowDC hands back a DC that the caller is responsible for releasing, and the code never does so. I'll declare ReleaseDC from user32 next to the existing imports, keep it private because only this class needs it, and call it with the same hWnd right after GetDeviceCaps reads BITSPIXEL. The value is already copied into iBitsPerPixel by then, so releasing the DC early doesn't change the supported/unsupported decision.